When the friend list loads from the server, the party it reports is thrown away. The resulting response always has an empty member list. The party bar therefore can't show who is in the platoon, and clicking a member can't offer the right actions. Only the leader should be able to cancel invitations or remove members, and a player with no platoon should be able to invite. The loaded party needs to be kept and answer these questions.

Today the constructor of FriendListResponse that takes friends and pending requests always creates an empty members list. Only the other constructor, which takes PartyStatus entries, fills the list. A response built from the friend-list load therefore reports IsInPlatoon false even when the server sent party names and states. I'll add a params PartyStatus[] members argument to that constructor and copy it into the list. Existing two-argument callers still compile and still get an empty list.

The party presenter has to ask several things: the party size, whether a name is in the party, and whether the local player may invite or manage members. These wrap the existing Count and Contains. CanInvite is true when the member list is empty, or when the first member's displayName equals the logged-in Username, since the first member is treated as the leader. Some callers probably use the short names isf, isg, isl and ism, so I'll keep those as thin aliases rather than renaming at every call site. Tests should check that a loaded party keeps its members, and that CanInvite holds for an empty party and for the leader but not for other members.